The loop variable `virtualColumn` in the column-shrinking loop of the GridView control code is misleadingly named. It iterates over ordinary `GridViewColumn`s, and "virtual" suggests something they are not. It should get a plain name so readers don't look for virtualization logic that isn't there. Behaviour must stay exactly the same.

The loop computes `overflow` as the sum of `ActualWidth` over `argColumns` minus `argAvailableSpace`. It then walks the columns and returns once `overflow` is no longer positive. For each column whose `Width` is not NaN, it shrinks `Width` by the smaller of the remaining overflow and `Width - GetMinWidth(...)`, and subtracts that amount from `overflow`. Nothing in the loop is virtual. The name `virtualColumn` is unclear and hints at a distinction that doesn't exist, so I'll rename it to `column`.

This is a pure rename. The NaN check, the `System.Math.Min` clamp, the early return and the overflow bookkeeping all stay exactly as they are. The variable is local to the foreach, so no other code depends on it. I'm not changing any logic in passing, even though the NaN-width columns being skipped might deserve its own review. No new test is needed beyond existing coverage, which should show identical column widths for the same inputs.